The case view control crashes when an upload status response comes back without a response context. This can happen, for example, when the server sends only a status. The response ID and response date labels should not take the whole control down. They should just stay as they are when no context is present.

Both UpdateResponseIdLabel and UpdateResponseDateLabel read args.UploadStatusResponse.ResponseContext straight away. One takes ResponseId and the other takes TransmissionDate. Neither checks whether the context exists. A status response with no ResponseContext therefore throws a NullReferenceException inside the case-changed handling. The comment says the ID label is created on the first response and only updated after that, and the date label is also created lazily when labelResponseDate is null. So returning early is enough: if nothing has arrived yet, no label gets created, and if one already exists it keeps its last value.

I'm putting the guard inside each method instead of around the caller. The caller may do other work that should still run. Having each updater guard itself also covers any other call site. I'm not checking UploadStatusResponse itself here. Whether it can be null probably still needs a look. A test should raise a case change whose response has a null ResponseContext and check that there is no exception and that both labels are left unchanged.